The template editor control has three faults. Copying a template does not make a real copy: the current template just gets renamed, and the combo box ends up listing the same object twice. When a template with layouts loads, the editor opens on the first named layout instead of the default layout that the combo box selects. The control also assumes it always has a parent form, so it fails when it is unparented, and it piles up closing handlers each time its parent changes. Copying should give an independent template, loading should start on the default layout, and reparenting should be safe.

The copy path calls Save(), renames currentTemplate to namer.NewName, saves again, and adds the same currentTemplate to toolStripComboBoxTemplates. Both combo entries now point at one object, and the old entry shows the new name. Later edits hit both. I need a second MdxTemplate. The simplest way is to let the file on disk do the copying. After Save() writes the current template, I load a fresh MdxTemplate from folderPath plus the current name and ".pmdx". Then I set its name, save it under the new file name, and add and select that object. This reuses the existing Load and Save rather than writing a member-by-member clone, which could miss fields. One thing to check is that Load's first argument really is the name. I pass namer.NewName there and also set Name explicitly.

On load, the code checks currentTemplate.Layouts.Count and hands Layouts[0] to pdFmdxEditor1. But it sets SelectedIndex 0, which is the default entry, so the editor and the combo disagree. I will base the condition on the combo's item count and pass currentTemplate.DefaultLayout, so the editor matches index 0. If the default entry is always added, this now runs even with no named layouts, which is the point. I should check that DefaultLayout is never null.

OnParentChanged dereferences ParentForm without a check and subscribes again every time the parent changes. I will keep the form I subscribed to in a field. On each change I unsubscribe from that form, read ParentForm again, and subscribe only if it is not null. Removing a fresh delegate instance works because delegate equality compares target and method.

Tests should pin down three things. Copying gives two distinct combo items with different names and two files. Loading a template with layouts gives the editor the default layout. Reparenting, and removing the control from its parent, raises no exception, and ParentForm_FormClosing runs once per close.